The BAV serial-offer output code no longer builds against the current data model. Several places compare the financing form against an enum member name that the enum probably no longer defines, and the file carries using directives it does not need, some of which may not resolve. The code should compile again and keep behaving as before. For salary conversion or mixed financing, the "Bezugsrechte" section and the footer with its two extra index-participation rows still have to appear. The German text printed to users must not change.

This file builds the table data for a BAV serial offer. In the "Bezugsrechte" block, a check of produkt.BAV.Finanzierungsform against BT_ST_Finanzierungsform.Entgeltumwandlung or Mischfinanziert decides whether the "Entgeltumwandlung:" rows are written. The same condition, combined with hv.WeiteresProduktAttribut containing Indexpartizipation, sets hatIndexpartizipation twice. Once it sets the footer length: zusatzzeilen becomes 2, growing the footer from its base of 16 rows. Once it does the same in FormatInfosFuss, so the cell formats land on the matching rows. The comment next to the footer logic says these two copies must stay the same.

The build breaks because these comparisons use the member name Entgeltumwandlung. The sibling files in this namespace are being moved to BT_ST_Finanzierungsform.Entgeldumwandlung and Mischfinanziert, replacing the older bAV__Entgeltumwandlung_1 and mischfinanziert_2, so the enum most likely names the salary-conversion member Entgeldumwandlung now. Mischfinanziert is already correct here. Only the salary-conversion member needs the new name. The related files show the same kind of rename for other enums, such as Maennlich_1 and Jaehrlich_1, but this file only touches Finanzierungsform in the parts I am changing.

One option is to rename the enum member to the correctly spelled Entgeltumwandlung. I'm not doing that. The "d" spelling is what the other files are switching to, and renaming a data-model enum would reach into code outside this component and possibly into anything that serializes the value. So I use Entgeldumwandlung at all three sites. The user-facing label "Entgeltumwandlung:" is a string literal, not an enum name, and it keeps its correct spelling. One sibling even returns "Entgeltumwandlung" as display text for the Entgeldumwandlung member, which supports separating the label from the identifier.

The using directives need cleanup. From what I can see, nothing in this file uses SYRIVO.Net.BL.SteuerRechner.Basis, SYRIVO.Net.BO, the two BO.Nvg.Leben namespaces, or the Zendelio Allgemein.Page and Leben.Page namespaces. The neighbouring files are dropping stale imports in the same way. Removing them cuts the risk of ambiguous type names and of failures if a namespace does not resolve. I still need to confirm that no type in this file came only from one of those namespaces. BT_ZellInfo and the BT_ST_* enums in particular should resolve through the DM namespaces that stay.

The key edge case is consistency between the footer row count and FormatInfosFuss. If only one of the two hatIndexpartizipation expressions were updated, the build would still fail. A hand-edited mismatch would also put the formats two rows off whenever index participation applies. So both get the identical expression. The Bezugsrechte check uses the same pair of enum values, so all three should agree. When Finanzierungsform is null or some other value, every check stays false, as before, and the footer keeps its base size.

A test should cover a product with Indexpartizipation and Finanzierungsform Entgeldumwandlung. It should check that the footer has the two extra rows and that the formats from FormatInfosFuss line up with them. Mischfinanziert should give the same result. A product financed any other way should get the base footer and no "Entgeltumwandlung:" row under "Bezugsrechte:". The whole BavSerienangebotBasis namespace also has to compile together with the sibling files now moving to the same enum names.